The employee ledger calculation is hard to read and partly misleading. In the overtime section, the variable that holds the hourly rate (basic salary divided by working days and by hours per day) is named as a per-minute rate, so a reader may think the overtime amount is wrong or try to "fix" it. Other locals are also named poorly: one holds a query but is called a day, another holds a benefit list but is called ids. There are also redundant copies and conversions. I want this code to read clearly, with names that match what the values are. The ledger figures must not change.

Today the ledger method sums `OverTimeMinutes` from the attendance queryable between `start` and `end`. The queryable is stored as `day` and the sum as `attendance`, and neither name says what it holds. It then sets `perMinuteOverTimeRate` to basicSalary / workingDays / workingHoursPerDay, rounded to two places. With 30 days and 8 hours, that is a rate per hour. It turns the minutes into `overtimeHours` by dividing by 60 and multiplies the hours by that rate. The arithmetic is consistent, but the name says per minute while the maths is per hour. That mismatch is the real hazard, because someone could later multiply it by minutes. The fix is a rename that states the unit.

A few smaller things make it harder to read. The start and end dates are copied from the input through a ternary that checks `HasValue` only to rebuild the same nullable. The same nullables can be assigned directly. The fine sum goes into `fineAmount` and is then copied into `totalFineAmount`, so I can sum straight into `totalFineAmount` as a decimal. `empbenifitsIds` holds the `EmployeeBenifit` entities from `GetListAsync`, not ids. Calling it `employeeBenifits` makes the next line, which projects `b.Id` into `benefitIds`, read naturally. I am keeping the existing "Benifit" spelling so the name matches the repository and entity.

I am deliberately not changing behaviour. I could restructure the overtime maths, for example to stop rounding the rate before the multiply or to compute from minutes directly. But that would change results by rounding, and that is a separate decision for whoever owns payroll rules. So the Math.Round calls, the 30 and 8 constants, the filters, and the sums all stay as they are. Only names and the redundant assignments change. The companion services are getting similar naming cleanups, but nothing here depends on them. I still need to check that nothing else in this file refers to the old local names.

A test should pin the current outputs so the refactor is proven neutral. Given a basic salary and attendance rows with known overtime minutes inside the date range, the overtime amount should equal the two-decimal hours times the two-decimal hourly rate, rounded to two places. Rows outside the range should be ignored. A zero basic salary should give a zero amount. The fine total and the fuel allowance total should be the same before and after. Null start or end dates should behave as they do today.